The "More Games" button, which opens an in-game web view, should no longer appear on the page it is on. The front-end test has to stop tapping it and stop expecting a web view, so the flow goes straight from the purchase checks to returning home.

Right now the FrontEndTests flow taps LUnlockBuyBtn and checks that NoAdsDone is still "false". It then waits 0.1, taps MoreGameBtn, asserts that Showing<WebViewBehavior>() is true, and sends "key escape" to close the web view before tapping HomeBtn. Once the button is gone, the tap on MoreGameBtn has nothing to hit, and the web view assertion would fail. The escape key press would also have nothing to close and may do something else on that page.

So I keep the short wait and go from it directly to tapping HomeBtn, still asserting that host.scene is "MenuPage". The later store round-trip stays as it is. Removing the button and anything that only it uses happens in other files. I should search for other code that probably refers to MoreGameBtn or the web view before deleting anything shared.